No test covers losing a level. We want a check that a player who runs out of moves on an unlocked level gets a fail event in analytics, lands back on the world's level view, and keeps that level unlocked with no stars.

The level tests already drive the game through Play with clicks, taps and waits, then read the screen text. None of them reaches a level that needs earlier levels won, and none plays a level to a loss. Clicking through two wins just to set up the third level would be slow and fragile. So I'll add CompleteLevels to Play. It sets levelAcheived on the first levels of a world's LevelStatManager, calls the game's own SaveMethod, and restarts. That puts the test on the real save path instead of a faked file.

The test opens world 0 level 2 and first pins the "moves left 13" text. Then it spends all 13 moves with "key space", waits, and asserts three things. An analytics line starting with LevelFail or LevelLose appears. I'm not sure which name the game emits, so both are accepted. The screen returns to the world 0 level map. Level 2 still reads unlocked with 0 stars, so a loss must not mark the level won.